AudioManager has no tests covering how per-clip settings are applied. Clips can have a configuration (loop, volume, sting, stop background music), but nothing checks that a looping sound keeps playing, that a one-shot finishes, or what volume each source ends up with. Stings in particular should play at the music volume, not the effects volume, and should silence the background track. I want a test that pins all of this down so regressions in mixing or sting handling are caught.

The existing AudioSourcePoolTests check how AudioSource components are reused on a GameObject, but nothing exercises AudioManager end to end. I want one scenario that covers the configuration table and both volume channels together. The table is stored in audioConfigPairs, which I can't assign from outside. So I'll use the Prefabs.Set helper, which probably sets the field by name, to give it two AudioConfigPair entries: a looping clip at config volume 0.5 and a sting that stops background music.

The setup starts background music, sets music volume to 0.4 and effects volume to 0.8, then plays the looping clip and an unconfigured "pop" clip. After running the scene for 0.5 seconds, IsSoundEffectPlaying should be true for the loop handle and false for the one-shot, since both clips are 0.1 seconds long. Then I play the sting and look at the AudioSource components on the manager. The music source should keep volume 0.4 but stop playing. The sting should be at 0.4, because stings follow the music channel and not the 0.8 effects channel. The loop should also be at 0.4, which is its config volume of 0.5 times the effects volume of 0.8. Picking these numbers means a sting wrongly routed through the effects channel would show 0.8, so the test catches it.

I find each source by matching its clip with Single, so the file needs System.Linq. Single also fails if the manager creates duplicate sources for a clip. Volumes are compared to three decimal places to allow for float multiplication. I call PlayerLoop.Clear first so updates from other tests don't leak in.